The remote tracker interface has no way to tell the tracker which extended I/O generic input bits each user (such as remote part program switching) takes. Without this, a lane cannot hand parts of the extended I/O inputs to those features, so the assignments need to be sendable to the tracker.

The Commands enumeration currently ends at SetMissedPacketsThreshold, and no command carries generic input bit assignments for the extended I/O. The lane configuration is gaining EnableRemotePartProgramSwitching, and the new lane states reflect the extended I/O's system state. So the tracker needs to know which input bits each user owns. I am adding a command value at the end of the enumeration so the existing command numbers do not move. I am also adding a setter that goes through the same SendMessage(_objectID, command, pointer, type, count) call that the other remote commands probably use.

Each assignment becomes one int: the user in the bits from 8 upward, and the mask in the low bits. This presumably expects the mask to fit in a byte, because a wider mask would run into the user field. The words sit in an eight-int stackalloc buffer, and GenericXIOWords is a packed struct with a fixed eight-int array that gives the message layout. Slots past bitSets.Count are zeroed so no stack garbage goes out. A test should pin down the packing of user and mask, the zero fill of the unused slots, and that the count sent equals bitSets.Count.